The debug menu's "Reset All Tutorials" doesn't fully stick: after a restart the player should be led through the first session again, and saving should stay disabled until the tutorials are replayed. The existing debug-menu test should be extended to guard this behaviour.

The test I'm extending starts a game, opens the debug menu and checks the FPS info. I want it to go back out to the UI submenu, pick "Reset All Tutorials", restart the harness, and assert that TutorialHouseTap00 is not complete and that Main.IsSavingEnabled is false. The assertion on IsSavingEnabled matters because the tutorial setter assigns it from is_complete<TutorialFranchise03>() whether the value being set is true or false. A reset should probably not touch saving that way, so that setter is being changed to update the flag only when marking tutorials complete.

The test should pin both halves. The tutorial reset has to survive a restart, so I check after game.restart() and not in the same session. Saving has to stay off after a reset. The "...Go Back" navigation depends on how deep the info submenu sits, so I go back twice before entering "UI...". I'm also renaming the test so it describes the new check.